Configuration and calling code name datapoint types in other spellings: zero-padded short forms such as Type01 or Type19, and the standard names DPT_TimeOfDay, DPT_Date and DPT_Combined_Information. Today these names cannot be parsed or used. They should resolve to the existing datapoint types, and every current numeric value should stay the same.

The enum now has only the long member names, ending with DatapointType5_Angle and DatapointType5_Percent. The doc comment places those two variants at 16 and 17, after every numbered type. Any name outside that set fails in Enum.Parse and cannot be written in code. I don't want a separate mapping table, because callers would then have to go through it. Instead I'll add alias members that are assigned to the existing members, such as Type10 = DatapointType10 and DPT_Date = DatapointType11. Putting them at the end with explicit assignments gives them no new ordinals, so 16 and 17 stay where the comment says. I'm only adding the short names that are needed, so there are gaps at 15, 17 and 18.

Because the enum now has duplicate values, ToString on a shared value may return the alias instead of the long name. I need to check any code that serializes by name or iterates with GetNames or GetValues, because GetValues will now return repeats. Tests should confirm that each alias parses to the same value as its long member, that the Angle and Percent ordinals don't change, and that round-trip name serialization still gives the expected text.